The world-to-canvas helper in WorldUIAnchor has confusing local names. The parameter `ttransform` is really a world position, not a transform, and `tempXd` holds the normalised Y coordinate. Readers misread the maths because of this. The names should say what the values are. Behaviour must not change, and callers must keep working untouched.

GetScreenPosition projects a world point with Camera.main.WorldToScreenPoint. It divides x by Screen.width and y by Screen.height, then scales both by the canvas RectTransform sizeDelta and subtracts half of each dimension, so that mid-screen maps to (0,0). The `cam` argument is ignored, as the summary already says. The `ttransform` name wrongly suggests a Transform, and `tempXd` reads like an X value even though it is the Y fraction. That is easy to get wrong when editing the formula. I'll rename them to `worldPos` and `tempY` and leave the arithmetic alone. That includes the second WorldToScreenPoint call for y, which repeats the first one. Caching it would be a behaviour-neutral cleanup, but I'm keeping this purely a rename.

C# callers pass arguments by position, so the parameter rename is probably harmless. Any call using the named argument `ttransform:` would break, though, so I'll grep for one. HUDPopUp has an identical copy of this method, and I'll rename it the same way so the two stay in step. A test should pin down that a mid-screen point on an 800x600 canvas still returns (0,0).